If the game is saved while a booked worker is still walking in for a shift, and then restarted, the shift comes back with only its booking flags. It can be hired, and paid for, a second time while the time is still in the hire window. After a restart the walking-in worker should still be there, no money should be charged again, and the worker should start the shift as normal.

Right now SetSaveData restores IsWorking, IsOnceEmployed and IsAutoWorking from ShiftSavable. The comment there says plainly that IsHiring is not saved. A shift saved mid-hire therefore loads as not hiring. If the clock still falls in the hire window, the hire logic probably picks it up again and charges for it. I could try to infer hiring state from the clock on load, but the stored state is what actually happened. So I'll add an isHiring field to ShiftSavable, write it in the save method, and restore it in SetSaveData next to the other flags. Older saves without the field should probably deserialize it as false, which is today's behaviour. I still need to check that the restored hiring flag actually brings the walking-in worker back visually.

The test books a cleaner and sets the clock just before 8:30. It waits for "cleaner #1 walking in" and records Money, then quits and restarts. After a short run it asserts the same worker text and unchanged money. Finally it moves the clock near 9:00 and expects "looking for trash", so the restored hire still finishes into work.